Order book updates get stuck on stale data. When a best-quote frame arrives for a type and code that already has an unconsumed entry, the newer frame is thrown away, so a consumer that has not removed the entry keeps reading the old book. Consumers should always find the newest book for each key. Separately, stopping the send and receive loops should not take one more item out of the queue after the stop flag has been cleared. Items not yet processed should stay in the queue.

Right now IqpFrm_OnOrderBookDataFrame stores each order book frame with BestQuoteFrameRecv.TryAdd, keyed on the hash of Type plus Code. TryAdd does nothing when the key already exists. So once an entry sits there unconsumed, every later frame for that book is dropped until some consumer removes the entry, and a consumer that only peeks sees the first book forever. The intent is "latest quote wins", so I use the indexer assignment, which replaces the entry. I also update the doc comment on BestQuoteFrameRecv. The same TryAdd pattern sits in the IQP communication class and needs the same fix. Its test should now expect the third frame's IEP ("3") for B/BBCA, with the S entry still separate and a count of two. Hash collisions between different pairs still share one slot. That is unchanged and not part of this task.

In the send loop and the two receive loops, the condition calls TryDequeue first and checks isRun or isRunRecv second. Because of short-circuit evaluation, when the flag goes false the loop still removes one item and then breaks without sending or processing it, so that item is lost. The comment even claims unsent items stay in the queue. Checking the flag first makes the comment true. When the flag is off, nothing is taken.

In the other class, Dispose currently nulls _iqp_framing outside the lock, while the null check in _socket_OnRxDataIQP runs before the lock. A callback that is already running can therefore still feed a framer that has been released. I move the check inside iqpDataLock, have Dispose set the field under the same lock, and detach the socket handler. A test for the flag change would stop the loop with items still queued and check they are still in the queue afterward.